The driver-copy loop in the installer that copies every file from the app's driver folder into the Windows system directory uses double-underscore names and declares its counter outside the loop. Tidy it into ordinary readable local names without changing how the copy behaves.

Right now the method reads the file list with Directory.GetFiles on m_AppDir plus "driver", outside the try. The comment says that with that placement a missing folder throws out of the method. It then loops over __files, building __dstfile from System.Environment.SystemDirectory and each file name, and calls File.Copy with overwrite set to true. The counter i is declared and zeroed before the try, yet nothing after the loop appears to read it. The leading double-underscore names are unusual for locals in C#, and their purpose is unclear.

I'll rename them to files, file and dstFile, and scope i inside the for statement. I'll leave the GetFiles call outside the try so the existing exception behaviour stays the same. I still need to check that no code later in the method uses i, for example a catch that reports which file failed. If none does, moving i into the loop is purely cosmetic. Any test only needs to confirm that all files still land in the system directory and get overwritten.